The sensor library's unit enum now uses descriptive names, and the component that renders the low/high limit labels no longer builds against the old short names. The labels must keep showing px, mm or in text exactly as before.

This component picks the label text by comparing m_activeUnit against Units.PX, Units.MM and Units.IN. With pixels it prints the fixed-zero limits with "px". With millimetres it multiplies by SPIX_SIZE, divides by 1000 and prints three decimals. With inches it divides that millimetre value by 25.4. The enum now uses Pixels, Milimeters and Inches, and the main window has dropped its UNIT_ prefixes too. I also need to move the settings reader and writer across. The inconsistent prefixes are probably why compilation fails.

I only swap the member names and leave each branch's arithmetic and suffix strings alone. Adding aliases to the enum would keep two spellings alive, and the settings code is moving to the new names anyway. "Milimeters" keeps the existing spelling because that is the enum's name. "Milimeter" is separately the text in the saved settings file, so that stays unchanged for compatibility. I still need to check any remaining uses of the old names in other components. A test should cover the default unit written as "Inch" reading back as Units.Inches.